Stepping through records in this transaction is broken. Asking for the next or previous record never finds one, even when other rows exist. The first/last style reads on the T009Y17 cursor say a record was found, but the three key fields (A5018POEmpCod, A5032PODtaMov, A5093POCxaPer) still hold the old values, so the screen stays on the same record. Navigation should land on the adjacent record and load its key. The summary comments on AfterTrn and move_next should also describe what the code really does, since callers depend on the key surviving a commit.

In move_next, both branches (cursor 7 and cursor 8) first call readNext while the row equals the current key. So when the loop ends, the cursor sits on the first row that differs from the current key, or at end of data. The hit test then checks for status other than 101 and also requires the row's three key parts to equal A5018POEmpCod, A5032PODtaMov and A5093POCxaPer. The loop has just skipped every row with that key, so the test can never pass. RcdFound295 never becomes 1, and nothing copies the row's key into the A fields either. The two routines that read cursor 13 (T009Y17) have the second half of the same problem: they set RcdFound295 when status is not 101, but they never load the key from T009Y17.

The fix is to treat any row left after the skip as the next record. In each branch I keep only the status check against 101. Inside it I copy the three key parts from T009Y11 or T009Y12 into the A fields and set RcdFound295. The key-equality test is the wrong condition here, so I drop it rather than loosen it. I could instead reload the record through the usual key lookup, but copying the key is enough, because later code probably fetches the full record by these three fields. In both cursor 13 routines I copy the key from T009Y17 right after setting RcdFound295.

Edge cases: when the current record is the last row in the chosen direction, status becomes 101. RcdFound295 then keeps whatever value it had before the branch, presumably 0, and the key stays unchanged. That is correct "no more records" behaviour. Rows that differ in only one of the three key parts must count as new records. The skip loop already handles that, because it compares all three parts. Both directions need the same treatment, so cursor 7 and cursor 8 stay symmetric.

The AfterTrn summary says the key is cleared after an insert commit. Callers read the key back, so the code probably already keeps it. I still need to confirm that in the body, then reword the summary so only the non-key fields are cleared and defaults reapplied. I also reword the move_next summary to match the new behaviour. Tests should cover several rows: next and previous from the middle move to the adjacent key, and moving past either end reports not found and leaves the key alone. They should also check that the cursor 13 reads load the key they report finding.